The code that finishes the initial challenge request exists twice: once where the passed-in challenge is already known, and again at the end of the normal path. Both should clear the wait and announce "processInitialChallenge_success" identically, so they cannot drift apart.

Today, when the passed-in challenge is already present, the early-return branch does several things itself. It adds the challenge and clears _bWaitForInitialChallengeData. It then builds a JsonData with "challenge_id" set to _PassedInChallenge and queues a "processInitialChallenge_success" Message through Switchboard. Finally it nulls _PassedInChallenge. The normal path ends with the same wait-clear and JsonData construction, so there are two copies of the completion logic. Any change to the success message has to be made in both places, and the two could easily diverge.

I'll move the tail of the normal path into one private method and call it from both exits. That is cleaner than copying the early block downward. The ordering needs care. The early branch reads _PassedInChallenge into the message before nulling it, so the shared method must read it before anything clears it. In the normal path, some branch already sets _PassedInChallenge to null before the shared tail runs. In that case "challenge_id" may be null, and I need to confirm that this matches what the end of the function did before. I also have to check whether the shared method clears _PassedInChallenge itself, because the early branch used to do that. Tests should check two things for both the already-present and the fetched cases: that exactly one success message goes out with the expected "challenge_id", and that the wait flag ends up false.